On a machine whose regional settings use a decimal comma, such as German, saved level times and ghost recordings are written in the wrong form. Both are stored as comma-separated text, so a time like "1,5" turns into two entries. Ghost frames get broken apart in the same way. Best times, medals and ghost playback can then read wrong values or fail. The saved data should read and write the same way whatever the player's locale.

Right now every float that goes into the stats or the ghost string uses the current culture, and so does every read. setLevelTime writes time.ToString(), and getLevelTime and getSpeedrunPaceTime use a plain float.Parse. The speedrun tracking in winLevel appends speedrunTime with its default formatting. LevelController builds playerMovementRecord by joining rounded x, y and rotation with "|" and ending each frame with ",", and ghostController parses each field the same way. LevelTimes is split on ",", so under de-DE a decimal comma adds extra entries and shifts every index after it. A ghost coordinate like "0,5" splits one frame in two. The clean fix is to format and parse all of these with CultureInfo.InvariantCulture, so the files always hold a decimal point. Changing the separators instead would make existing saves unreadable. Every writer and reader has to change together, because a one-sided fix would still mismatch.

The test should run with CurrentCulture set to de-DE and put the old culture back in a finally block. It wins level 0 and checks that LevelTimes still splits into 113 entries and that the time falls between 1 and 2.5. It also checks that the ghost starts with "0|0|0," and that every frame has exactly three "|"-separated parts. It then deletes the cloud stats file, restarts and boots again. After that it checks that the time, MaxLevel and the ghost come back the same from the local files.